The obstacle and climb tests each reach into InfiniteWallManager with their own copy of the reflection call to its private room generator. The duplicated boilerplate is noisy and easy to get wrong. Tests should be able to generate one room with a single readable call.

Right now ObstacleTests and ClimbTests both look up the non-public instance method GenerateOneRoom by name and invoke it on the wall manager with a room index and a cell string such as the wall type plus "+H" or "+B". ObstacleTests imports System.Reflection just for this call. ClimbTests spells out the full namespace instead. If the private signature changes, both copies break separately. I'll put one protected static helper on TestHost that does the lookup and invokes it on Game.infiniteWallManager. That is probably the same object the tests hold as walls, though I should confirm it. Both call sites then shrink to one line, and the System.Reflection using in ObstacleTests goes away.

I'm keeping reflection and not making the manager method internal or public. That leaves the production class's surface as it is. The helper is static like the other TestHost helpers, for example Fall, so it fits the existing style. Behaviour shouldn't change. The obstacle test still sets and restores globalFloorCount around the call. The climb test's coin and elevator count assertions should still pass as they are, and they stay the check that the helper invokes the same method with the same arguments.